The Adventures integration tests in the started program cover only the lobby's missions, the active mission's map, proceeding a step, the chapter data for 025's jackpot, and opening the map from the bus. Several things a player meets in an adventure room have no test. The room's left panel should show the machine step's goal progress, and then the completion popup once the step completes. The info screen asked for on the bus should show the power-up duration. 025's unplayed wheel should resume once the map settles. Without tests for these, the flows can break unnoticed.

The test class logs in with the Adventures and Adventures2019 features only. It has one map test, `TheMapOpenedFromTheBusReadsTheActiveMissionsMap`, which resolves the `AdventuresArenaComponent` inline and subscribes to `OnHideUi`. It then adds the component's controller to the orchestrator over a canvas, publishes `OpenAdventureMap`, and waits for the request to `adventures/missions/5`. The left side panel, the info screen and the jackpot's wheel resume are not exercised anywhere. The jackpot feature is not even switched on for this session.

The first need is session setup. The panel test needs the adventure panel feature, and the wheel test needs the AdventuresJackpot feature string. I'll pass both to `FeatureLogin.LogIn`. Because the jackpot starts with the session, its `communal_jackpot/QUEST_JP/info` response has to be stored before login. That stored info describes instance `m-1` with one active game `g-1` and three prize pools. Setting this up once in the constructor is simpler than a second fixture. It does mean the other tests now run with the jackpot active, so they must tolerate it. I'd expect that, since the map test already asserts only on its own request.

Opening the map is shared by the old test and the new wheel test. I'll pull it into an `OpenMap` helper that takes a callback to hook events before the controller is added. The old test then hooks `OnHideUi`, and the wheel test hooks `OnClose` and `OnShowUi`. The map and the panel both load chapter art (pack `ADVENTURES_m-1_2`) and machine icons. A `StoreChapterArt` helper will store a placeholder image and the assets listing, so those loads don't fail. I also need a `Root` accessor to find popups under the root view context's view.

For the panel, I'll load the lobby and map through `IAdventuresService`. Then I'll publish a `GetLeftSidePanelRequest` for machine 42 on the `BRITEVEX.Machines:LeftSidePanel` bus, and wait for an `AdventuresProgressPanel` in its panels. Next comes a pushed `RuleEngine.GoalProgressed` with progress 4 and target 10, which should make the plate text read "4/10". Finally a `missions.StepCompleted` push should eventually show an `AdventuresMachineCompletePopup`. The wait is there because the popup appears only once the slot is idle. Whether the slot counts as idle in the test host still needs a look.

The info screen test publishes `ShowAdventureInfoScreen` with `PowerUpDurationSec` 600. It should find an `AdventureInfoScreen` whose power-up text reads "10:00".

The wheel test is the riskiest. I'll store the game `g-1` with four rings of 16, 12, 8 and 1 wedges, open the map, and wait for the wheel popup with a longer 30000 ms timeout, because it only appears after the map settles. The test should also assert that `communal_jackpot/game/g-1` is requested exactly once, which guards against a duplicate resume. After that I store a play result where the outer circle wins 700, tap the wheel's button, wait for the prize popup, and tap collect. Last, the test must cancel the `OnClose` source and wait for `OnShowUi`. Leaving a map while it is still setting up could raise its error popup in a session that has already ended at dispose, which would make the test flaky.